The HA client service rebuilds whatever serializable object a UI pipe request carries, even types that no message is made of. It should refuse such a request without building its contents and still answer the next valid request, so stray payloads cannot run code or disturb it.

The service probably reads pipe requests by handing the bytes to a plain BinaryFormatter. That formatter builds every type the stream names, so any deserialization callbacks on it run before the handler can look at the message. Checking the type of the message after it is read comes too late for that reason. The formatter itself has to accept only the types our messages are made of and reject everything else while reading. The Redis path from the server probably needs the same guard, with its own list of message types.

In the test I reset with HAStartTimeout=10 so that, per the test's comment, the service starts without its server handler. I first send a status request carrying a ForeignType, then a plain one. Statuses.Single() pins that the refused request produced no reply, and ForeignType.Built staying 0 pins that it was never built. Ui.Request needs an optional data argument for this.